The reporting client misbehaves in several ways. Initialized with the debug key, submitting anything can throw, because the network availability object is never set. A crash report can be saved to disk before it has actually reached the journal, so a crash right before process exit may be lost. Two concurrent submits can each schedule a delayed upload. Entries enqueued while the journal is being replaced can vanish. Crash reports must survive, debug mode must not throw, and uploads must not be duplicated.

In the constructor, the debug-key check returns before `networkAvailability = clientNetworkAvailability` runs, so the field stays null. The existing comment even admits that the submit methods then fail once they reach `QueueCommunication`, which reads `networkAvailability.IsActive`. I will set that field next to the other plain assignments, before the early return, and leave the queue flags where they are. Tracking with the debug key should then leave the journal empty without throwing. A test that initializes with the debug key, turns collection back on and calls `Track` pins this down.

The crash path calls `LazyPost` and then `Save ().Wait()`. The comment claims the crash survives the process ending, but `LazyPost` returns a task that is never awaited. `Save` can therefore write the journal before the crash entry is in it. Waiting on the `LazyPost` task first makes the order real. This does mean the crash handler blocks for longer, but that is the whole point of the method.

`QueueCommunication` does an unsynchronized check-then-set on `communicationQueued`. Two threads can both see false and both schedule the 5000 ms delayed send. I will wrap the check and the set in `lock (myLock)` and keep the delay and send outside the lock so nothing waits under it. The journal swap after a flush has a similar problem. `new Journal (apiKey, Journal)` copies the old journal, and an entry enqueued into the old one after the copy is lost. Taking `myLock` around the swap closes that gap, assuming the enqueue path probably holds the same lock, which I still need to confirm. `isProcessing` stays cleared after the swap, as the `SendOldJournals` ordering requires.